The invoice viewer form, Frm_HoaDon, builds its dates from calls to a bare `Day(...)`, alongside `Month` and `Year`. These include the invoice date, the related-invoice date, the signing times and the conversion date. `Day` now probably clashes with another name in scope, so those calls no longer reliably reach the Visual Basic date function. The form's partial files should again turn the XML date text into "dd/MM/yyyy" and "Ngày dd tháng MM năm yyyy" exactly as before. That covers the printed title, the QR and barcode text, and the tax-reduction lookup, all of which depend on that exact output.

Every date this form shows follows one pattern. A string is read from the invoice XML, from NLap, NLHDCLQuan or SigningTime with "T" replaced by a space, or from Now.ToString. It goes into `Day`, `Month` and `Year`, which parse it with the current culture. Each part is then padded with ToString("00") or ToString("0000"). The result feeds the NGAY_HOADON label, the QR or barcode string after "-NGAY:", the signature boxes and TenNghiQuyet_GiamThue_HKD. For signatures, when GIOKY = 0, Strings.Right(…, 9) appends the time part.

The weak point is the unqualified `Day`. Frm_HoaDon is a partial class spread over several files. `Day` is a very generic name, and if a member or imported symbol called Day becomes visible in the class, the bare call no longer binds to Microsoft.VisualBasic.DateAndTime.Day. `Month` and `Year` are called the same way but do not seem to collide, so the problem is probably limited to `Day`. I still need to confirm what now owns that name, but the fix does not depend on it.

I will write DateAndTime.Day at every call site. This names the intended function outright and is immune to whatever else is called Day in the class. I could rename the clashing symbol instead, but I do not want these date helpers to depend on naming elsewhere in the form. An import alias would hide the intent at the call site. I will also leave `Month` and `Year` as they are. Qualifying them too would be consistent, but it widens the change without fixing anything. If they ever clash, the same treatment applies.

Behaviour must not move. DateAndTime.Day takes the same string argument and parses it the same culture-dependent way as before. A value the culture cannot read still throws inside the surrounding Try blocks, exactly as today. The conversion-date label still goes through Now.ToString and back. The GIOKY branches are untouched, so the trailing nine-character time is appended only when GIOKY = 0. The related-invoice date still overwrites the string before it is passed to TenNghiQuyet_GiamThue_HKD.

The same pattern appears in each of the form's partial files. These include the variants that fill View_HoaDon_3, View_HoaDon_4 and View_HoaDon_5, each using its own local name such as NgayCT, N_Lap_ThayThe, sTempt or GIO_KY. All of them need the same qualification, or the ones I miss will keep failing. After editing, I will search the whole project for any remaining bare "Day(" call, since other forms may share the same problem.

A test should fix NLap to a known value such as "2024-03-05" under a culture that parses it. It should assert that NGAY_HOADON reads "Ngày 05 tháng 03 năm 2024" and that the QR data ends with "-NGAY:05/03/2024". It should also check that TenNghiQuyet_GiamThue_HKD receives "05/03/2024". For SigningTime, I will check both GIOKY settings: with GIOKY = 0 the time suffix is kept, and otherwise the result is the date alone. A related-invoice case should confirm that NLHDCLQuan is reformatted the same way.